Several local variables in the Android admin scanning screen have vague or misleading names. Examples are groupBtn for the manual-barcode button, lParams and length for its layout parameters and size, obj for the confirmation result in the back and home commands, tView for the scanned-items counter, and tempParent for the scan animation's parent. Readers have to work out from context what each one holds. The names should say what each value is. Behaviour must stay exactly the same, and the same cleanup is wanted in the neighbouring Android views touched alongside this screen.

The screen works, but its locals are hard to read. In addManualBarcodeButton the inflated ManualBarcodeButton layout is held in groupBtn. That name suggests a button group, not the single manual-barcode button it is. The 50dp size is called length and the RelativeLayout.LayoutParams object is lParams. In the two MvxCommand bodies, the lambda passed to popup.ConfirmDisplayer takes a bool called obj, so "if (obj)" tells the reader nothing. The bool is really whether the user confirmed. It guards goBack() in one command and ViewModel.GoMainViewModel.Execute() in the other. setNumberOfItemsText keeps the numberOfItemsScanned TextView in tView. The animation block stores scanAnimationView.Parent in tempParent before casting it to RelativeLayout and calling RemoveView.

I am renaming these to manualBarcodeButton, buttonSize, layoutParams, confirmed, itemsCountTextView and animationParent. I considered pulling the magic numbers (25 margins, -25 translation, 50dp) into constants. I am leaving them alone, because that changes structure beyond naming, and I want this pass to be a pure rename. I also want to keep the lambdas inline rather than turn them into named methods. That keeps the scope tight and makes reviewing the equivalence trivial.

Each rename is local to its method or lambda, so nothing outside depends on these names. Two collisions need a check. The name layoutParams must not clash with a field or property in the activity; if it did, C# would quietly shadow it, so I will verify the class declares none. The lambda parameter confirmed must not shadow an outer local in the command getters. The cast of animationParent to RelativeLayout stays as it is, as does the null check before RemoveView.

The neighbouring files get the same treatment. In the adapter's row binding, LargeHolder is renamed to regularHolder. The uppercase local was unusual, and the holder is a LargeRegularRowTemplate. The captured variable in the add and delete click lambdas has to be renamed consistently too, or the build breaks. In the alert dialog builder, module becomes contentView and buttonColor becomes buttonBackgroundResource, since that value is a drawable resource id passed to SetBackgroundResource, not a colour. In the invoice view, shareTv becomes shareLayout because it is a RelativeLayout found by Resource.Id.shareLayout. There, shouldShowRatingCatDialog becomes didShowRatingScreen, which matches the DidShowRatingScreenKey it reads; the negated check then reads correctly. An unused CancellationTokenSource local in the invoice loader goes as well. It is constructed and never used, so dropping it changes nothing.

Since this is behaviour-preserving, there is little new to assert. A compile is the main guard. Beyond that, a quick check should confirm that the manual-barcode button still appears bottom-left and opens manual entry. Confirming the back and home prompts should still navigate, and declining should not. The item counter should still show scanned/total, and restarting the scan animation should not throw on a view that already has a parent. If UI tests exist for the confirm dialogs, they should pin down that only a true result triggers navigation.